The overtime world reset in the tests leaves some state unchecked. Cargo in a cart's bed and an embedded terrain spike may survive the reset. After an egg toss, nothing confirms that the reset actually finishes and logs that it is waiting for the hatch. Both gaps need test coverage so regressions are caught.

The overtime reset test already checks several things. The saved egg, scaffold, pickups and removed deposit indices are null. A single vehicle is kept at Vector3.right. The egg half-height is 12. The overtime marker file holds the run id and "24". It says nothing about a cart's cargo bed or a terrain spike. Stale cargo or a spike still stuck in the ground would probably go unnoticed. I'll assert that the single CartCargoBed slot is empty and that the TerrainSpike is no longer embedded. That pins down what the reset restores without reaching into the reset code itself.

The egg-toss test currently stops at the typed "EGG TOSS" reply. That only proves the reset was announced, not that it finished. I'll advance the host with Host.Run(8f) and check that "[Overtime] world reset complete; waiting for the hatch." is logged. Eight seconds is my guess at enough time for the reset; I need to check it against how long the reset really takes. No production code changes with this, only the tests.